Resuming a partially downloaded file does not work reliably. Reading the file's total size uses the same request that later fetches the data, and that first response is never closed. Downloads should correctly continue from the existing partial file without tying up connections.

Right now DownloadRequest.GetResponse() is called once just to read ContentLength, and the response is thrown away without being closed. The comment says the data comes from a second GetResponse on the same request after the range header is added. An HttpWebRequest is single-use, though. Once it has been sent, adding a range probably throws, or any later GetResponse just returns the cached full response. Either way the resume offset isn't honoured. The unclosed response also holds a connection open, which can probably stall later requests to the same host.

I'll send a throwaway request to StrUrl only to read the length, and wrap its response in a using block so it is released right away. DownloadRequest then stays fresh, so the range header can still be added to it. Reusing the one request with a HEAD method is another option, but it hits the same single-use problem. ContentLength may be -1 when the server doesn't send it, and the later comparison against the existing file still needs a look for that case. A test should resume a partial file against a range-capable server and check that the bytes are appended correctly. It should also confirm that running several downloads in a row doesn't hang.